The 増減式 input screen does not work as it should after load. The window has no view model behind it, so its bindings have nothing to talk to. The insert-row and delete-row entries in the 増減式 grid's context menu do nothing. Focus-driven behaviour on the 部屋情報 and 部屋サイズ grids never runs, and neither does the 増減式 grid's on-load setup. The screen should have its view model from the start, both context-menu commands should act on the 増減式 data, and the grids should respond to focus and load the way the handlers intend.

Right now InitializeComponent builds the controls in code and wires PreviewKeyDown, EditModeEnded and CellChanged. It never sets a DataContext on the window, so nothing bound by path resolves. The two MenuItems in the 増減式 grid's ContextMenu, zogenShikiGridMenuInsertRows and zogenShikiGridMenuDeleteRows, are created without a Command. The handlers heyaInfoGrid_GotFocus, heyaSizeGrid_GotFocus and zogenShikiGrid_Loaded are probably already in the class but are never subscribed, so they never fire. Some of the other screens being changed alongside this one show a similar pattern: views that construct themselves in code without a DataContext, bindings or focus handlers.

First I set DataContext = new VmInputZogenShiki() at the very top of InitializeComponent, before anything reads it. The menu commands need care. The obvious move is a plain Binding("EditCommandInsertRows") that inherits the DataContext. But the 増減式 grid sits inside a ListPanel whose DataContext is the 仕上リスト information, so an inherited binding would resolve against the wrong object. A ContextMenu also lives in its own visual tree and doesn't reliably inherit anything. So I bind both commands with Source set to the window's DataContext. That only works because the DataContext is assigned earlier in the same method, which is why that ordering matters. I'll leave a short comment explaining why Source is explicit, so nobody later "simplifies" it back to an inherited binding.

Then I subscribe GotFocus on heyaInfoGrid and heyaSizeGrid, and Loaded on zogenShikiGrid, next to the existing event wiring. I still need to check that those handler methods exist with matching signatures, and that VmInputZogenShiki exposes EditCommandInsertRows and EditCommandDeleteRows under exactly those names. A misspelt path fails silently and leaves the menu items dead, or disabled if CanExecute is involved. GotFocus bubbles up from the grid's cells, so the handlers will run often. They should be cheap and safe to run repeatedly.

A test should check four things. The window's DataContext is a VmInputZogenShiki once construction finishes. Both context-menu items end up with non-null commands that come from that view model and not from the ListPanel's context. Invoking them inserts or deletes rows in the 増減式 data. Focusing either 部屋 grid, and loading the 増減式 grid, runs the intended handler logic.